Tapping a slot icon in the lobby twice, with the second tap landing during the icon's selected animation, starts a second slot load. Any extra taps made while the animation plays should be ignored, so that selecting a game fires exactly one load.

In the icon's load coroutine, Client.HSPlayer.playerLoadingSlotGame is set only after the WaitForSeconds(SelectedAnimationPlayTime) delay. The existing comment there admits that HandleOnClick can still accept a click during that window and start a second coroutine. Each coroutine then mutates and raises the shared loadSlotGameEvent, so one selection produces two loads. The fix is to set the flag before the wait. HandleOnClick probably already checks that flag, so no new guard is needed. I still need to confirm where the flag is cleared, so that a later, legitimate selection is not blocked. The early `SlotData == null` exit stays ahead of the flag, so an empty icon never sets it.

The lobby load test should reproduce the bug. It presses Icon(1) twice in a row, then counts HSLoadSlotGameEvent through Client.Add and asserts exactly one. This sits alongside the existing check that HSGameLoadServerRequest is called once, and the existing assertions on progress percentages and bankroll stay as they are.